The XML doc comments on the runner's init() and run() methods are malformed. Each param tag is closed with a stray </a> and the description trails after a colon, outside the element. IntelliSense and generated docs therefore show the parameters of lang, statitRef, timeoutInterval, statitInstallDir, compTempDir, runFunc and text with no text, and the compiler may flag the comments. The descriptions should be well-formed so tooling picks them up.

Right now every parameter comment on init() and run() is written as a param element with a name attribute, then a stray </a>, then a colon and the description. The element itself has no content, and there is no closing param tag. The C# doc comment processor probably either rejects these as badly formed XML or attaches nothing to the parameter. Either way the descriptions never reach IntelliSense. The fix is to put each description inside its element and close it with </param>, dropping the colon prefix. I could delete the tags, or turn them into prose in the summary, but keeping per-parameter tags is the conventional form and keeps the existing wording.

The wording stays as it is, apart from trimming the trailing space after "User script code". The same malformed pattern appears in the error-collection class's addError, errorType and description comments, so those get the same treatment. They also get a couple of text fixes: "descriptin" becomes "description", and the "musty be NULL terminated" note becomes "or null". No behaviour changes, so there is nothing to unit-test. The check is a build with XML documentation output turned on, confirming no malformed-comment warnings remain for these members.